Replicating uploaded XML into the back-office SQL Server fails in several ways. A row that carries only key columns crashes the conversion instead of being applied. Non-ASCII key values can stop matching their rows. Inserts into tables with an identity column break because the identity value cannot be written. Instance names or passwords containing characters such as ";" produce broken connection strings. The upload processor should apply these rows correctly, match Unicode keys exactly, and handle identity tables when it has a connection available. Callers that do not pass one should keep working.

Both XML-to-T-SQL routines in this file work the same way. For each row they collect key columns into Sql_Where, and they collect every column into the insert field and value lists and the non-key columns into the update SET list. The insert and SET strings then lose their trailing separator through Substring(0, Length - 3). The common command is then an UPDATE of the table, followed by a rowcount check that decides whether an insert is needed. When a row contains nothing but key columns, Sql_Upadate_SetCampos stays empty. Length - 3 goes negative and Substring throws, so the whole XML is rejected. Even if it did not throw, "UPDATE t SET WHERE ..." is not valid T-SQL.

I want a key-only row to mean "make sure this row exists". So I clamp the length with Math.Max(..., 0). When the SET list is empty I emit "SELECT 1 FROM" the quoted table in place of the UPDATE...SET block, and I keep the same WHERE clause. A SELECT sets @@ROWCOUNT to the number of matching rows, so the rowcount logic that follows probably keeps working unchanged. Zero leads to the insert, one means nothing to do, and more than one still reports the primary-key inconsistency. I leave the insert lists with their original Substring, because key columns appear there and they should not be empty for a row that has keys. That assumption deserves a quick check.

The WHERE literal is written as '...', which is a varchar literal. For nvarchar key columns, any character outside the database code page is lost before the comparison. The row then fails to match and gets inserted again. Prefixing the literal with N fixes this in both routines. It is harmless for varchar columns, apart from an implicit conversion.

XmlToSQL never looks up the table's identity column, so it cannot wrap inserts in IDENTITY_INSERT. Explicit identity values from the endpoint then fail to insert. The other routine already works with a connection, and getNomeCampoIdentity exists. I add an optional strConnection parameter instead of a required one, so existing callers compile and behave as before, only without IDENTITY_INSERT. When the parameter is given, I open one connection after NomeTabela is resolved and before the row loop. I set NomeCampoIdentity once per XML rather than per row. The upload processor in the capture service should pass the back-office connection string. That same caller also needs to treat an XML with no rows as successfully imported, and to report P1.Value rather than P1.ToString() in its error message.

The connection string is built with string.Format. Any value containing ";" or "=" corrupts it, and the SQL-auth variant has a stray space in "Server =". SqlConnectionStringBuilder quotes values correctly and produces a canonical string for both Windows and SQL authentication. The resulting keys differ in spelling from the old ones (Data Source, Initial Catalog, Integrated Security, User ID), but they mean the same to SqlConnection.

Tests should pin down several behaviours. A row with only key columns yields a "SELECT 1 FROM" command with the right WHERE clause and no exception. A row with non-key columns still yields the UPDATE form. WHERE values carry the N prefix. A password containing ";" round-trips through the builder. XmlToSQL without a connection emits no IDENTITY_INSERT, and with a connection against an identity table it does. A test should also confirm that an XML with no table name fails before the connection is opened, because the early return on a missing table name comes first.